Editing a FrameCAS (and the sibling FrameBEW, FrameTR, FrameSA and FrameCA frames) has two problems. A change to the horizontal or vertical bar info mode is lost: it never takes effect on Execute, and undo and redo do not bring it back. The update also resets the frame's end points from stored data and records stale "previous" points. Mode edits should apply and undo cleanly, and neighbouring frames should see the frame's real prior position.

Right now the apply routine in UpdateCmd_FrameCAS copies pre.P1MM and pre.P2MM into P1MMPre and P2MMPre. It then overwrites P1MM and P2MM with cur.P1MM and cur.P2MM before setting the other shape fields and calling ReCal. The snapshot points were captured when the command was built, so they can differ from where the frame actually sits, probably after a neighbour has moved it or during a redo. Writing them back moves the frame. It also gives the neighbour update a Pre that does not match the frame's real previous location. Separately, cur.hBarInfoModeEnum and cur.vBarInfoModeEnum are never copied onto the frame, so a mode edit is simply dropped.

I'll take P1MMPre and P2MMPre from the frame's live P1MM and P2MM, and I won't assign the points from the command data at all. That leaves positioning to whatever owns it. I'll also apply HBarInfoMode and VBarInfoMode from cur before ReCal. WallHeightMMPre still comes from pre.WallHeightMM, and I'll keep it that way. The class summary needs rewording, because Pre now means the points before the edit and only the neighbour update relies on it. I'll make the same edit in the BEW, TR, SA and CA commands. I still need to check whether ReCal itself reads P1MMPre. A test should check three things: a mode change applies on Execute and reverts on Undo, the frame's points stay the same, and P1MMPre/P2MMPre equal the points held just before the call.